Several places build an ODBC command on CnnSQL and bind its ? placeholders by hand, each with its own loop or run of AddWithValue calls. This repetition is hard to keep consistent. Wanted: one shared way to get a parameterised command from a query and its values, used everywhere, with the same queries and results as today.

Today ReadRow in this file creates an OdbcCommand on CnnSQL and loops over its values, adding each with AddWithValue("?"). The day-book import has a private FVCommand that does exactly the same. The Tally import keeps a reusable command and clears and re-adds ten parameters per entry. ClsDBA inserts tag rows the same way. I'm moving this into ModMain as one function that takes the query and a ParamArray of Object and returns the bound command. Callers then run it with ExecuteReader, ExecuteNonQuery or a data adapter as they need.

ReadRow's ParamArray changes from String to Object so it can pass its values straight through. Existing string callers still compile, and callers can now pass numbers or dates without converting them. Its empty Catch stays as it is. Tests should check that a lookup with string keys still returns the same first row or Nothing, and that the day-book and Tally imports write the same rows as before.